The check that decides whether a beam's length and width should be swapped compares the left plane's normal against the whole top bounding plane rather than its direction. The swap should depend on the two normal directions, so that beam dimensions are reported correctly in the CNC export.

Right now the swap check passes `boundingPlanes.Top` itself to `AreEqualInAnyDirection`, while the left side is `beamModel.BP.Left.Normal`. It is probably resolving through an overload or extension from `WelteRex.Geometry.Models` that accepts a plane, which is why that using directive is there. That comparison is not normal against normal, so whether `(Length, Width)` gets swapped is not decided by the direction of the top plane. Comparing against `boundingPlanes.Top.Normal` makes both arguments the same kind of value with the same 0.0001 tolerance. That import then becomes unnecessary, and I can drop it if nothing else in the file uses it.

Because it is "in any direction", opposite normals still count as equal, which is what I want. Other files are getting using-directive cleanup too, so I need to check that they still build. A test should cover a beam whose left normal is parallel to the top plane's normal, where the swap must happen and the method return true. It should also cover a perpendicular case, where Length and Width stay unchanged.